The polyline class and its sibling collection classes are full of redundant casts: (object) on arguments, and typed nulls such as (XmlSerializer)null and (XmlSerializerNamespaces)null. They make the serialization and cloning code harder to read and maintain. I want them gone, with XML output, deserialized contents and clones unchanged.

Today ReadXml collects the points into a buffer and calls CopyFrom((object)buffer). The nearby comment says the object overload takes the IEnumerable path, resizing to the list length before copying. Clone likewise calls clone.CopyFrom((object)this). WriteXml passes typed nulls to Module1.Serialize for each CFviPoint. I am dropping these casts here and in the matching array, FPM result, conversion parameter and GSearch classes, as plain cleanup.

The risk is overload resolution. If CopyFrom has typed overloads, such as one taking the polyline type or an enumerable of points, the uncast calls may now bind to them instead of the object overload. I still need to check that any such overload resizes and copies the same way. I also need to confirm that bare nulls in Module1.Serialize are not ambiguous. Tests should cover a round trip through WriteXml and ReadXml, including an empty polyline, and show that Clone gives an equal but independent copy.